Most of the scene tests skip the player's own input. Using a machine, opening a door, demolishing a wall, setting a zone, or working the electrical panel is done by calling the game's methods directly, because the cursor's casts used to find nothing in the hosted scene. Those casts can now hit, so the tests should point the cursor, click or hold, and go through the real path. For that, the hosted scene has to look like the game to those casts. The camera must frame the station, and every piece the player points at needs a box where the cursor can find it. Doors, the power switch and the computer must be usable and outlined, and NPCs must be recognisable when pointed at. The power switch must work while the station is unpowered.

The setup in Host adds a Camera to "Main Camera" and tags it, but never places it, so anything turned from the screen into the world starts wherever the object happens to sit. I'll put it over the station, as Player.SetCamPos holds the astronaut's camera: at (0, 5, -0.2), looking at the origin. The small z offset probably keeps LookAt from aiming straight down along the up axis. With that in place, a test can take a piece's WorldToScreenPoint, put the cursor there, and have the game's own cast hit the piece.

The pieces' boxes then have to match what that cast expects. Today a slim wall, a door and a dock share one edge box on the south side of their cell. For a door the box goes on layer 2 and is copied onto the leaf. A door's cell therefore has nothing for the cursor except a thin slab on its edge. I'll keep the edge box only for a plain slim wall. A door or a lift gets the centred 0.8 box that machines already have, on layer 2 so that it is walked through. The door leaf still gets the edge box and keeps blocking the way until it slides open. Floors keep their slab on layer 9 for the floor probes.

Doors need to be usable, and the player needs to see it, so I'll add a small helper that sets Usable and adds SetOutline. I'll call it for the doors and for PowerSwitch and Computer. The old one-line loop wrote Usable for all four machines, including Door_slim. Since it runs after the door loop, it would reset Door_slim's Usable to false, assuming Item returns the ItemType the door loop already made (which seems likely). So that loop will only register the items, and a separate loop marks the two machines. This also means no piece gets a second SetOutline.

Once use goes through the real path, it probably checks the station's power. So PowerSwitch gets UseWithoutPower, since the switch is what turns power back on. Tests that use the computer now have to power the station first: dock a pod and use the switch. NPCs get the "Npc" tag and SetOutline. The game probably recognises and highlights a pointed-at NPC by exactly those two things, but I still need to check that.

The room objects only got a box if they were usable and not the solar panel, sized 0.3 by 0.3 by 0.2 at their origin. The solar panel got a bare BoxCollider on its own "collider" child, added separately. Placement also checks a place with this box. So every room object will get one shape: 0.3 by 0.15 by 0.3, centred 0.3 up. That sits just above the room's floor and below the casts at waist height, so it shouldn't block the player. The separate solar collider goes away, since the shape now covers the panel too. Doors still stop before the ItemType is added.

The tests should pin all of this down through input alone. Using an item means moving the cursor onto it and holding the button. A click on a lower supporting wall is refused with its message and leaves the wall standing. A click on the upper wall, viewed from its level, removes it. A click on a floor in zone mode changes its zone and material. The intercom and the light switch are used by pointing at them. The electrical panel's parts are taken and turned by the cursor. Every test should also check the log for exceptions.